In the alarm configuration view model, the method that applies the edited Active, Priority and Repeated settings to an existing alarm calls that alarm `newAlarm`. The name suggests a freshly created alarm, but it is the entry already in `alarmsList`, found by its alarm type. This misleads anyone reading or maintaining the update logic. The wanted outcome is clearer naming that shows an existing entry is modified in place, with behaviour unchanged.

The method looks up the index of the entry in `alarmsList` whose `AlarmType` matches `AlarmTypeId`. It takes that entry into a local named `newAlarm`. It then compares `Active`, `Priority` and `Repeated` against the `IsAlarm…` flags. For each one that differs it updates the value and the matching image string. If anything changed, it sets `Changed`, sets `ImagePending` to "state_verifying", writes the entry back at the same index and rebuilds `ObsAlarms`. Nothing new is created, so `newAlarm` is simply a wrong name. I'm renaming it to `alarm`. This fits the other readability work going on in the view models, such as replacing magic numbers with enums and giving loop counters and sort parameters meaningful names.

This is purely a rename of a local variable. I'm not restructuring the method, even though it has things worth a look later. `FindIndex` can return -1 if no entry matches, and indexing with that would throw. The write-back to `alarmsList[index]` only matters if `AlarmsConfigView` is a struct. I'll leave both alone so the change stays behaviour-neutral. Since the name is local, no callers or bindings are affected. The existing tests, if any cover toggling each flag and checking the image strings, `Changed` and `ImagePending`, should still pass unchanged. A useful pin would be that an unchanged submission leaves `ObsAlarms` untouched.